A moving target whose start and end markers sit under a different parent than its resource object never turns back: it slides to the end marker and stays there. It should travel back and forth between its markers wherever the markers are parented.

In MoveTargetController the resource object is lerped between startPos.localPosition and endPos.localPosition. The turnaround test, however, compares targetResourceObject.transform.position with endPos.position and startPos.position, which are world positions. That only works when the resource and the markers share a parent. If the target sits at z=40 and the markers live under a separate Path object at the origin, the world positions never match, isEndDir never flips, and the clamped lerp leaves the target parked at the end. I am making the comparison use localPosition on both sides, so it matches the space the lerp works in. Exact equality stays valid because the clamped lerp lands exactly on the end value. I prefer this to converting the lerp to world space, which would change how existing targets move.

While I'm here, a moveTime of exactly zero should count as "does not move", so the guards in AwakeImpl and Update become <= 0. The editor-side setup touches moveLineObject and endPos without null checks. A test target built in code has no line renderer, so those accesses need guarding too. The test builds exactly the split-parent case with moveTime 1 and runs for 1.5 seconds. With the fix the resource has turned back and sits near x=1, so I assert it is between 0.5 and 1.5, and that no errors were logged.